The cash-closing business logic still points at enumerations on info classes that no longer hold the authoritative codes. This covers the sale types, the shift list, the invoice states and the payment forms. The closing screens and totals need to line up with how sales and payments are actually recorded. Otherwise the sale-type and shift lists, the voided and issued invoice counts, and the cash and card totals can be built from the wrong codes, or the project may not build at all. The wanted outcome is that every comparison and list uses the codes that describe the stored data.

Right now this class builds two small lookup tables with "Codigo" and "Descripcion" columns. One lists the sale types (Ventas, Mayoristas) and the other the shifts (Primer Turno, Segundo Turno). Both take their codes from clsInfoCierreCaja. Further down, the closing walks the movement rows and reads the Estado column. It counts a voided invoice against clsInfoCajaPuente.EstadosFactura.Anulada, and it only sums amounts when the state equals EstadosFactura.Emitida. The payment-form breakdown compares IdFormaPago against clsInfoFormasPagoRecibos.FormasPago. Efectivo and Vuelto go into the cash total, TarjetaCredito goes into the card total, and every row adds to totalIngresos.

The trouble is that these enums live on classes scoped to the closing, the bridge box and receipts. The values they are compared with come from sales and payment records. The entities that own that data have their own enums: clsInfoComprasVentas for sale types and states, clsInfoFondoCaja for shifts, and clsInfoRegistroPago for payment forms. The older definitions are probably being retired as part of the wider cleanup, the same one that renames the Innovajc configuration properties to Dalnovo in the invoicing config. So these references either break the build or drift out of step with the stored codes.

I point each comparison at the enum owned by the entity whose data is being read. I considered hard-coding the integers, which would silence the compiler, but it hides the meaning. I also considered keeping local copies of the enums on the closing class, but that recreates the duplication that caused this. The names do not map one to one. Mayoristas becomes Tipos.VentasMayoristas, Anulada becomes Estados.Nula, Emitida becomes Estados.Activa, and TarjetaCredito becomes eFormasPago.Tarjeta. The display text in the lookup tables stays as it is, so the user sees the same labels.

The risk is in the integer values. Whatever the database holds in Estado and IdFormaPago must equal the new enum members, and anything already saved with codes from the lookup tables must still match. I still need to look at whether eFormasPago.Tarjeta covers only credit cards or also debit. Folding debit into dblTotalTC would change the card total. The rule that a voided invoice is counted as both voided and issued, and adds nothing to the amounts, is left as it is; I am not touching that logic here. If any movement row carries a state other than Nula or Activa, it is counted as issued but not summed, the same as today.

I also need to search the project for other uses of clsInfoCierreCaja.Tipos and Turnos, clsInfoCajaPuente.EstadosFactura and clsInfoFormasPagoRecibos.FormasPago. Forms that bind to these lookup tables, and any stored procedures that filter by these codes, probably need the same change. The Dalnovo configuration rename is handled in the invoicing code.

A test should check that the type and shift tables return codes equal to the new enum values. It should build a closing from sample rows mixing Nula and Activa states and check that the voided count, the issued count and the summed amounts come out right. It should also feed payment rows for Efectivo, Vuelto, Tarjeta and some other form. Then it can confirm that cash adds up only the first two, the card total only Tarjeta, and totalIngresos all of them.